Stopping a conversion in the event log converter can reset the converter state while the worker thread is still running. The worker may then never see the cancel request. Separately, if opening the input or creating the output fails in the background conversion, the exception escapes the worker thread unhandled. The conversion should end in a failure state, and the end event should still fire.

Today Stop() asks for cancellation, joins converterThread with WORKER_THREAD_JOIN_TIMEOUT_MS, and then calls ResetConverterState() no matter what. If the join times out, the reset runs while the worker is still converting. It probably clears whatever flag the worker polls to notice the stop, so the cancel request is lost. The fix is to guard the reset: call it only when converterThread is null or no longer IsAlive. If the thread is still running after the timeout, the state stays as it is, and the worker can observe the cancel and finish. I'm not moving the reset into the worker itself, because that would change who owns the cleanup. Whether a later path resets the state after a timed-out stop still needs a look.

In the thread body, creating the TempFile and opening both FileStreams, plus Convert() itself, can all throw. Nothing catches those exceptions on the worker thread. I wrap that block in a try and map any exception to SetConversionState(FAILURE). Execution then falls through to the fileConversionEndedEvent notification. Tests should cover a missing input path, which should end in FAILURE with the end event raised. They should also cover a Stop() whose join times out: the state must not be reset while the thread is alive.